Two problems with dragging measurement shapes in the editor. The camera only measures horizontal or vertical lines, but dragging a line's endpoint can leave it at any angle, which gives measurements that mean nothing. Also, when a rectangle corner or edge is dragged past the opposite side, the shape flips, but later drag movements then move the wrong side: the side that should stay put jumps to the pointer. Line endpoint drags should keep the line horizontal or vertical, and rectangle handles should keep working after a flip.

For a line, the drag handler now copies the pointer into X1/Y1 for Point1 or X2/Y2 for Point2 with no constraint, so any angle can result. I will snap the dragged end onto the row or column of the fixed end. Whichever axis the pointer is closer to wins: if the horizontal distance from the fixed end is smaller than the vertical one, X takes the fixed end's X and the line is vertical; otherwise Y is snapped. A tie gives a horizontal line. I do the snap once, before the branches. When the whole line is moved, p is changed as well but that branch only uses dx/dy, so nothing happens there. A line that is already diagonal becomes straight the first time one of its ends is dragged.

For a rectangle, the handler sets left/right/top/bottom from areaType and then normalises with Math.Min and Math.Abs. After the pointer crosses the opposite edge, the stored rectangle is normalised but areaType still names the old side. On the next move the fixed edge is overwritten by the pointer. I think the fix is to swap areaType whenever right < left or bottom < top: Point1↔Point2 and Point3↔Point4 horizontally, Point1↔Point3 and Point2↔Point4 vertically, and each edge type with its opposite. Only horizontal handle types can make right < left, and only vertical ones bottom < top, so the default arms are fine. A diagonal cross goes through both swaps. Normalising the rectangle itself still works as before.

Tests should check that an endpoint drag gives matching X or Y, depending on which axis is nearer. They should also drag a corner past both sides and confirm that the opposite corner stays fixed on later moves.